Spec sheets for products whose brand is Hydroseal (4), Mivazo (7) or Other (100) get no logo today. The same branch sequence exists across several spec sheet generators. Each generator that lacks a mapping for these brand IDs needs one, so that every brand prints its own logo.

This method picks the logo by testing drSelection[0]["ProductBrand"] against a run of independent if-blocks. Each match opens a FileStream on a PNG under sDBPath\SpecSheet_Images, and the last match wins. The visible branch covers 5 (ZenmeliaLogo.png), and this block has no branch for 4, 7 or 100. When none of the tests match, fs stays null and the BinaryReader that follows is handed a null stream. So a product under one of those brands probably fails at this point instead of printing a logo.

I'll add three more independent if-blocks in the same style as the ones already here: 4 maps to HydrosealLogo.png, 7 to MivazoLogo.png and 100 to Other_Logo.png. I'm keeping the (int) cast this file already uses rather than switching to Convert.ToInt32. The other spec sheet generators need matching branches. Some of them already have 4, so they only need 7 and 100, one needs only 7, and one needs 2 as well. The three PNG files also have to be present in SpecSheet_Images. A test should check that each of the IDs 4, 7 and 100 produces the matching logo bytes in the output.